Two gameplay bugs need fixing. Spinning powerup pickups don't turn at a steady rate: instead of about 90 degrees a second, they spin erratically. And if the player restarts a level while a time freeze is active, the freeze is not properly ended, so the freeze picked up on the next run doesn't stop the clock as it should. Pickups should turn smoothly, and every freeze should work in full no matter how the previous run ended.

RotateMe passes transform.rotation.eulerAngles plus the per-frame step into transform.Rotate. Rotate is already relative, so each frame adds the object's whole current orientation on top of the small step. That is why the pickups jitter instead of turning at their configured speed. The fix is to rotate by the per-frame step alone. I'll pin this down in PowerupsArePickedUpAndFired, which is already on a level with a rocket pickup. I find "Level/powerupRocket(Clone)", note its y angle, wait one second, and require Mathf.DeltaAngle between the two readings to fall between 88 and 92 degrees. Using DeltaAngle handles wrap-around past 360. The remaining wait becomes 2.3, so the total before the button checks stays at 3.3 as before.

The freeze problem is probably that the freeze's timer state outlives the level. When R is pressed mid-freeze, the pending resume or "frozen" flag carries over into the reloaded level, and the next freeze is shortened or ignored. Where exactly that state lives still needs a look in the freeze powerup and LevelTimer code. The point is to end the freeze on restart rather than patch the next one.

The new test plays a level with powerupFreezeTime and runs two passes. Each pass waits, drives until the powerup button is shown, presses Space, and checks that CurrentTime advances by at most 0.2 over two seconds. It then presses R well before the freeze would have run out. The second pass is the real check: its freeze must hold the clock just as the first one did.